The bot tactics code is hard to read in a few places. In the order-selection routine, the local flag for whether the bomb is planted is named as if it were a defender-only check, and the proximity flag talks about a "human" even though it measures distance to any remembered threat. The motion animator writes out the full navigation namespace for its agent type. Related bot files mix static-call and extension-call styles for the flattening helper. I want clearer names and consistent, idiomatic style, with no change in bot behavior, so the tactics logic is easier to follow and maintain.

In TryGetOrder, the planted state is stored in a local called plantedCTCheck. It is just `match != null && match.BombIsPlanted`. It is used in two places: combined with `defender` inside the threat-memory branch, and alone later where planted-bomb orders are built for both teams, including the Attackers branch. The name suggests a defender-only check, which it is not, so I'll call it bombPlanted. In the same way, humanIsClose compares the flat distance to the remembered threat against 24 m for a hard contact and 16 m for a noise. The memory comes from TryGetThreatMemory, which covers any remembered threat, not only a human player, so threatIsClose says what it means. The conditions keep the same form: `defender || threatIsClose || !carrier` still selects the investigate order, and only a carrier far from the threat ignores the memory.

In SunstoneBotMotionAnimator, the agent field and its GetComponent call spell out UnityEngine.AI.NavMeshAgent in full. I'll add a `using UnityEngine.AI;` at the top and use the short name. This is also where I need to be careful. The file already brings in UnityEngine, and UnityEngine.AI contains types like NavMesh and NavMeshHit. If the file declares its own type with one of those names, or names something the same way elsewhere, the compiler will report an ambiguity, so it should be rebuilt. I could keep the full name and leave the using out. But the other bot files already use NavMesh and NavMeshHit by their short names, so the short form matches the codebase.

The same cleanup reaches the companion files. The battle showcase and SunstoneBotAgent call `Vector3Extensions.WithY(v, 0f)` as a static call, and I'll switch those to the `v.WithY(0f)` extension form that this file already uses. I'll also inline an out variable in SunstoneBotAgent. The loot pickup gets spacing and brace formatting. None of these changes touch any numbers, thresholds or control flow. For expressions like `(a - b).WithY(0f)`, I need to keep the parentheses so the subtraction happens before WithY, not after.

Behavior should be identical, so the check is mainly that everything compiles cleanly with the new using. If a tactics test exists, it should confirm a few things stay the same. A defender with a threat memory while the bomb is planted still heads for the bomb. A far-away carrier still keeps going with the plant. The 24 m and 16 m thresholds still split contact from noise correctly. Re-running the existing bot scenes and comparing their orders before and after would be enough.